Calling through the GSM modem classes gives unreliable results. A call can report a reply left over from an earlier call, such as RING when the modem actually answered BUSY. On a line that never reports end of stream, the call keeps reading until it fails. Each call should return the result of its own reply and stop once that result has arrived. The fix is needed in both Gsm classes.

Right now the send path uses a shared `buffer` of 4096 bytes. In the synchronous branch it decodes the whole buffer, zero bytes included. Nothing clears it between calls, so a long earlier reply such as "+CLIP…RING" leaves bytes behind a later, shorter "BUSY", and those bytes get matched again. The read loop runs only while `data` isn't -1, writing `buffer[i]` as it goes. A modem that sends NUL bytes instead of ending the stream keeps it looping until the index runs past the buffer and throws. I'll clear the buffer before `BeginWrite` so only this reply is decoded. The loop also needs a bound of `i < buffer.Length`.

A bound alone doesn't stop the reading once the answer has arrived. So at each '\n' I'll run `GetResponseFromStrings` over the bytes read so far and break once it returns something other than `AtCmdResponse.EMPTY`. Checking only at line ends keeps the cost down, and it avoids matching a partial token. The same fix goes into `Mobile.Gsm.Call.Gsm`, which reuses the matcher from `Mobile.Gsm.Gsm`. The test should alternate RING and BUSY replies through one modem whose stream never ends, against both classes. It should assert that each call returns its own result without throwing.